The comments in the find/replace code do not match what it does. SearchText is described as changing and highlighting the source text, and intIndex's comment mentions a -1 "nothing found" state. Maintainers reading these comments get a wrong picture of find and replace, so the comments should describe the real behaviour.

SearchText finds the next occurrence of the input text and selects it. It does not change the source text, yet its summary says it does, and that misleads anyone about to touch Replace. The intIndex comment describes a -1 state meaning the last search found nothing. As far as I can tell the search code probably never sets intIndex to -1, so I drop that part and keep only the meaning of 0, which is to search from the start. I still want one more look for any assignment of -1 before I commit to that. The comment where intReplaceStartIndex is set from intIndex - 1 says the value only matters for enabling Replace. But it is compared with -1 for two reasons: to enable Replace and to make the next Find move past the current match. Replace itself works from intIndex.

I only rewrite the comments and leave the logic as it is. This fits the wider cleanup, where other files get clearer local names and corrected summaries. Because behaviour does not change, no test is needed for this edit. A useful existing check would be that a second Find after a match moves on to the next occurrence, and that Replace is enabled only after a successful find.